Opening a document in the viewer can crash the form or leave resources open. If the Maintenance database connection cannot be opened, the exception escapes outside the existing error handling. If writing the blob to the temp file fails, the file stays locked. Both failures should be handled cleanly.

Right now the method builds a SqlConnection from the "Maintenance" connection string and calls Conn.Open() before it enters the try block. Any failure to connect, such as a server that is down or bad credentials, therefore never reaches the handling that the try provides. Further down, the DocBlob bytes go into a MemoryStream and are written to a FileStream on TempFile. The two Close calls only run if WriteTo succeeds. If the write throws, for example because the disk is full or access is denied, the FileStream keeps a handle on TempFile. A later attempt to create or navigate to that file would then probably fail.

I'll move Conn.Open() inside the existing try. That is the smallest change, and connection failures then go through the same path as every other error. I'll wrap WriteTo in a try/finally that closes both streams. Using blocks would also work, but try/finally fits the surrounding style and leaves wbDoc.Navigate untouched. The catch/finally further down still needs a look to confirm it tolerates a connection that never opened. A test should check that an unreachable server is handled without an unhandled exception, and that a failed write leaves TempFile unlocked.